After a transaction on a SqlSession ends, nothing on the session says whether it was committed or rolled back. Callers such as upgrade code and event subscribers need to know how the last transaction finished, so that follow-up work can depend on it.

Today the commit path raises RaiseBeforeTransactionCommitEvent, calls _sqlTransaction.Commit(), then sets _sqlTransaction to null so IsTransactionActive becomes false. The rollback path calls Rollback() and also sets the field to null. Once that happens, a committed session and a rolled-back session look the same, because the null field is the only trace. I plan to record the result in a field, _lastTransactionEnd, of type TransactionEnd, set just after Commit() or Rollback() returns. If either call throws, the field is not updated. I will make SqlSession partial so the new enum, field and any read accessor can sit in a separate file and this class stays small. I also need to decide on the starting value before any transaction has run.

Other files change as well. For example, CreateDefaultProperty now gives enumValueId a default of null. Tests should check that the recorded result is Committed after a commit, RolledBack after a rollback, and unchanged when Commit() throws. They should also check the case where a new transaction starts after an earlier one ended.